The designer's Dispose removes a ComponentRemoving handler that nothing ever attaches, so the designer never reacts when its component is removed. It also skips base-class disposal. The handler should be active for the designer's lifetime and cleanup should be complete.

Right now Initialize resolves the header background URL and stops there. Dispose, when disposing with a sited Component, gets IComponentChangeService and detaches onRemovingComponent. Since no code attaches that handler, the detach does nothing and the removal logic in onRemovingComponent never runs. Dispose also never calls base.Dispose, so the base designer's own cleanup is skipped. The fix is to subscribe in Initialize, through GetService(typeof(IComponentChangeService)), and to guard against a null service because a design host may not provide one. I want this pairing of subscribe in Initialize and unsubscribe in Dispose, not a lazy hookup elsewhere, because it mirrors the teardown that already exists. I also need to add the base.Dispose(disposing) call at the end of Dispose, outside the disposing check, so it runs on both paths.

One edge case needs care. Dispose only unsubscribes when Component and Site are non-null, so a designer whose site is already gone at disposal can stay subscribed. That probably deserves a look. A test should check three things: removing the component fires onRemovingComponent, no handler stays attached after Dispose, and Initialize does not throw when the service is missing.